In the crash prompt, the helper that emails the log file to the helpdesk names its mail message object `files`, which is misleading: it holds a whole message (recipient, attachment, popup send), not a set of files. The name should say what the object is, so the code reads clearly for maintainers.

`SendLogFileToHelpdesk` builds a `MAPI` object, adds the helpdesk address as a recipient and the log file as an attachment, then calls `SendMailPopup` with the subject and body from resources. That opens a mail window for the user to review rather than sending silently. The local is called `files`, probably because the attachment was the first thing anyone thought about, but the object really represents the outgoing mail, so the name misleads.

I'll rename it to `mail` at all four uses and leave behaviour alone: same recipient, same attachment path, same resource strings, same popup call. The variable is local to this method, so no callers need updating. Any other `MAPI` uses elsewhere in the project may be worth checking for the same naming. Since the change is purely a rename, it needs no new test. An existing test that a crash still produces the popup with the log attached would stay valid.